The test that checks basic credentials are sent in answer to a server's 401 challenge sometimes hangs under Mono. The listener's own Basic authentication handling can leave the stub server waiting forever for a request. The test should finish reliably and still prove that the client retries with the right user name and password after the challenge.

Right now the test sets up an HttpListener with AuthenticationSchemes.Basic and leaves the challenge to the listener. The stub calls GetContext once, reads the HttpListenerBasicIdentity from context.User, and echoes name:password back. Under Mono, the listener sends its own 401 but then GetContext may never return, so the served task blocks and the test hangs. I don't want to depend on that behaviour, so I'll use a plain listener with no authentication scheme and answer the challenge myself.

The stub loops. While a request has no Authorization header, it sets status 401, adds a WWW-Authenticate header for Basic realm "erp", closes the response, and waits for the next context. Once the header is there, it drops the six-character "Basic " prefix, base64-decodes the rest, and echoes the decoded login as UTF-8 text/plain, just as it does now. The loop also copes with a client that sends credentials up front, so the test proves the echoed login matches without caring whether a challenge came first. A note in the code should say why the listener isn't doing the challenge.